The vessel view models type their owner, beneficiary owner, registered owner, effective client and insurance-related company properties with the marine-local CompanyDetails model. The rest of the system passes company data using the shared purchasing data-service contract. Switch these vessel screens to the shared company contract so company data no longer has to be converted or duplicated between the two shapes.

In this vessel view model, the partial change hooks for VesselBeneficiaryOwner, VesselOwner, VesselRegisteredOwner and CompanyGroupEffectiveClient take a ref to EvraTo.Framework.Common.Model.Marine.Common.CompanyDetails. The extra-info view model has the same hooks for CompanyFDDClub, CompanyHullMachineryLead and CompanyInsuranceBroker. I want them all to use EvraTo.DataServices.Shared.Contracts.Purchasing.CompanyDetails. The partial declarations have to match their implementations and the property types exactly, so every declaration moves to the fully qualified purchasing type in the same step. I keep the full qualification in these declarations because both namespaces are in play.

I could drop the Marine.Common using in the hand-written files, but those files still need other types from that namespace. So I keep it and add a using alias that binds CompanyDetails to the purchasing contract. That settles the name clash without touching every reference. The extra-info view model also needs a single-argument INavigationContext constructor that chains to the existing one with true. The country data the purchasing contract now carries needs a small data-contract class. The property backing fields, the implementing partial methods and any XAML bindings to old-model members still need a look. A test should set each company property to a purchasing CompanyDetails and check that the change notifications fire and the value round-trips.